After undo, an album page that was being viewed "by height" switches back to "by width", even though the Option2 (by height) button still shows as checked. The page size then disagrees with the button. Undo should keep the page view the buttons indicate.

ApplyAndShow already saves cPublicVar.m_PageNumL before it calls ApplySnapshot. When the tab is the album tab, it calls cAlbumMultiShow.AlbumMultiShowSetData and then puts the page number back if that page still exists. cPublicVar.OptWH, the width/height view flag, gets no such treatment. Probably ApplySnapshot or AlbumMultiShowSetData resets OptWH. So after undo the flag says "width" while Option2 still says "height", and the page panels are redrawn at the wrong size. I could instead re-derive the flag from the Option buttons, but the page number is already saved and restored locally around the reset. Doing the same for OptWH keeps one pattern, and it needs no access to the form's controls. I'll save OptWH at the top and restore it right after AlbumMultiShowSetData, before m_FlagDraw triggers the redraw.

The test sets Option2 to checked and records the width of PagePanel(0). It then clicks undo. It should assert that Option2 is still checked, that OptWH is False, and that the panel width is unchanged.